A bat stunned by a non-lethal hit never recovers. It stays in the Stun state, so it cannot get back up or be hurt and killed afterwards. A stunned flying enemy should get up after its stun duration, go back to Idle and be damageable again.

In EnemyLite.OnStunExecute, the method returns early whenever isDead or gettingUp is set. Once the stun timer starts the get-up, nothing in this method moves the enemy out of Stun. Leaving the state probably relies on the subclass's OnAnimationEnd seeing the GetUp label end. FlyingEnemy seems to override it without passing that through, so the bat stays stunned. I could fix FlyingEnemy's override. A more robust fix is for the base class to check, while gettingUp, whether swfAnimation.CheckHasEnded(EnemyAnimationLabel.GetUp) is true and then call SetNextState("Idle") before the early return. That covers any subclass that swallows the animation-end callback.

The scripted bat test should pin this down. Set the Swatter's damage to 2 and stunDuration to 0.5, hit the bat, and assert its state is Stun. Then run 60 more frames and assert it is Idle. After that, raise the damage to 50 and confirm the existing Die and explode assertions still hold.